Tier 11 creatures such as Helheim_Mineiro are meant to carry their own recoloured copy of their weapon (for example HelheimT11_Draugr_claws), tinted in their visual style's equipment tone. Today nothing draws the weapon in their hand: the visual equipment names the item but never builds an instance for it. The creature should show the recoloured weapon in its right hand, in the right tint, both in the world and in multiplayer. This matters because the tint is how players read the tier and style at a glance. The in-game test for heat auras and Sepulcral flames should also cover this.

Right now EfeitosDoChefe.Registra only puts a copied prefab into the network scene: if the copy has a ZNetView, it goes into m_prefabs and is keyed by its name hash. The recoloured weapon copies are items, though, and VisEquipment does not look items up in ZNetScene. It finds the prefab for a held item by hash in ObjectDB. So vis.m_rightItem can read "HelheimT11_Draugr_claws" while the lookup fails and m_rightItemInstance stays null. The creature holds nothing, or only its bare model.

My fix is to have Registra also add any copy that carries an ItemDrop to ObjectDB.instance. It goes into m_items (skipping it if it is already there) and into m_itemByHash under the stable hash of its name. I prefer this to special-casing VisEquipment, because every consumer of ObjectDB then sees the copy, including the world database that picks up items through CopyOtherDB. That addition has to run before the ZNetScene early return, because an item copy may lack a ZNetView or the scene may be null. It also has to tolerate a null ObjectDB. Registering the same copy twice should be harmless: the list check avoids a duplicate, and the dictionary write simply overwrites the entry.

In the test I spawn a Helheim_Mineiro alongside the existing creatures and let the host run briefly so the visual equipment can update. Then I check three things: m_rightItem names the T11 claws, an instance exists, and its MeshRenderer colour equals gray multiplied by the style's TomDoEquipamento on the red and blue channels, to three places. I probably need to confirm that the base material is gray before I trust that expectation. The finally block also has to destroy the new creature.